The session details screen's code carries needless clutter. InitSessionDetails keeps a local string that is only ever assigned a caption and then copied into a label's Text. DrawString pulls the label font into a temporary before handing it to Graphics.DrawString. None of this changes behaviour, but it makes the method harder to read and probably feeds unused- or redundant-variable warnings that hide real ones. I want these methods tidied so each caption is set straight on its label and the font is used directly. The wording, label positioning and painting must stay exactly as they are today.

InitSessionDetails declares `text` as an empty string. For each caption it assigns the caption to `text`, sets that onto a label's Text, and then positions the matching value label to the right of the caption using Left plus Size.Width. There are eight such caption/value pairs, from lblNetworkName through lblObtainedIPaddress, and lblProfilesuffix is chained after lblProfileValue. The variable is never read for anything else. It just relays a literal into the label, so the reader has to track a mutable local for no reason.

The fix is to assign each literal directly to its label's Text and drop the declaration. The order has to stay the same: Text is set first and then Left is computed from Size.Width. That way the width, which probably depends on auto-sizing from the new text, reflects the caption the way it does now. I keep every string character-for-character, including the trailing spaces and the existing misspelling "transfered", because any change there would alter what users see. I also considered hoisting the captions into a table and looping over pairs. I rejected that, because the profile row has an extra suffix label and the point is a minimal cleanup, not a restructure. The surrounding try block and lblRepairMessage stay as they are.

In DrawString, `f` is just lblAvgThroughput.Font passed straight to e.Graphics.DrawString, so I inline it. The brush and pen creation, the line drawn at y + 25 from x 10 to Width - 25, and the b.Dispose() call remain untouched. I leave the pen's disposal as it is, because that is outside the scope of this tidy-up.

This is part of a wider sweep of the same kind elsewhere. Unused transaction and count locals are dropped, redundant ToString and Convert.ToDecimal wrappers are removed, and unused variables in the export routine go away. Nothing here needs a coordinated change in another file. For testing, the useful check is that the session details panel renders identically. Each label's Text should equal the same literal as before, and each value label's Left should equal its caption's Left plus its width, with the profile suffix following the profile value. A snapshot or property assertion after InitSessionDetails runs would pin that down. For DrawString, a visual check that header text and separator lines still paint in the same places is enough.